Now that boss jaws bite a player in reach once per attack cycle and the laser is fired at raptor height, tests that play Lava Pit can pick up boss damage they never asked for. The raptor action tests already build Lava Pit without its boss spawner, but only through a setup private to that test class. The prop tests also play the maps and need the same boss-free Lava Pit, with the option of a per-test tweak, so their XP and damage checks stay about the props alone.

Right now RaptorActionTests has a private static Tweak that registers scene 12, "Lava Pit", with a builder. The builder calls Maps.Build("Lava Pit"), disables the NetworkSpawnBosses component found with FindComponent, and then runs the test's own change. The constructor calls it with an empty action. Two tests call it again with a change of their own: EatClipFollowsTheFoodHeight raises the TriggerEat colliders, and J41_AimIsClampedToThirtyDegrees moves camWepTarget. Nothing outside that class can reach this setup. Now that the jaws move in and out of reach during an attack and the laser sits level with a raptor, a boss on Lava Pit really bites, so any other class that plays that map would see damage that has nothing to do with what it tests.

I could copy Tweak into PropTests, but then two copies of the same scene registration have to be kept in step. It belongs on GameFixture next to FindComponent, which it already uses, as a protected static helper named for what it builds. I'll make the change optional and call it only when it is present, so constructors can call the helper with no argument instead of passing an empty lambda. Both raptor tests then pass their tweaks to it unchanged.

The per-test overrides depend on a later RegisterScene for index 12 replacing the one made in the constructor. The current tests already rely on that, and it still holds. This only touches Lava Pit, so the prop tests on other maps build as before. What the tests should pin down: the raptor tests, including the two with tweaks, behave as they did, and prop tests that play Lava Pit show no boss bite or laser damage in their output.